In the scenario mode view, the Normal tab ("5297_TAB_Normal") stays disabled once a nation with no mode link has been viewed. Switching afterwards to a nation that does have a link leaves the tab unusable. The tab should become available again whenever the selected nation has a link.

Right now the handler reads NAT_MODE_LINK for the nation from the "Nation" CSV data and looks up the BitToggle for "5297_TAB_Normal". When NAT_MODE_LINK is greater than 0, it only handles the Normal tab's click logic, which sends a scenario change when isRequest is set. Nothing in that branch sets the toggle back to enabled. The other path probably disables the toggle for a nation without a link, so the disabled state carries over to the next nation. The existing comment even says so.

The simplest fix is to set bitToggle.Enabled = true at the top of the NAT_MODE_LINK > 0 branch, before the c.name check. That way it applies no matter which control triggered the update. I'll also reword the comment to match. A test should select a nation with no link, then one with a link, and check that the Normal tab is enabled and still sends its request.